The bad-word checker class uses terse, cryptic local and field names that make the code harder to read than it should be. The trie field is called `tf`, the stream reader that loads the word list is `sw`, which reads like a writer, and the per-character string in the display-width loop is `ss`. Anyone maintaining the filter has to stop and decode these. Please give them clear, descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same loading, same replacement with '*', and the same lookups and width counting.

The class keeps a private `TrieFilter` in a field named `tf`. `InitWord` creates it when `bText` is null. The `getBadWordText` coroutine reads the downloaded bytes through a `StreamReader` named `sw` and feeds each non-empty line to `AddKey`, yielding every 222 lines. `replaceBadWord`, `HasBadWord` and `IndexOfFirstBadWord` each lazily call `InitWord` when the field is null and then delegate to it. Separately, the width loop builds a one-character string `ss` from each character and tests it against the `[一-龥]` range, adding 2 to `space` on a match. Nothing here is broken. The problem is only readability, and `sw` is actively misleading because it suggests a StreamWriter.

I'm doing a pure rename: `tf` becomes `filter`, `sw` becomes `reader`, and `ss` becomes `ch`. I thought about also tidying the rest, such as the lazy-init pattern repeated in three methods, the mixed tab and space indentation, or the unused-looking counter logic. I'm keeping this change to names only so it is trivially reviewable and carries no behavioural risk. `tf` is private and the other two are locals, so no other file should reference them. Every use inside the class has to be updated consistently: the constructor-style init, the `AddKey` call, both `ReadLine` calls, the three null checks and three delegating calls, and the regex test. A missed one would fail to compile, which makes omissions easy to catch.

No new behaviour needs testing. The existing expectations still have to hold after the rename. A loaded list should still mask matches with '*'. `HasBadWord` should still return false on its early-exit path. `IndexOfFirstBadWord` should still return -1 on its early-exit path. The width counting should still give CJK characters a weight of 2. A build plus a quick run through these paths is enough.